On the music player screen the volume keys push the applied Music volume past the 2.0 cap (it reads 2.05) before the stored value is clamped. On the gamepad, d-pad right lowers the volume and left raises it, the opposite of the keyboard. The applied volume should stay within its limits, and both inputs should behave the same way.

In `VolumeUp` the code adds 0.1 to `Game.Instance.MusicVol` and passes that to `musicCategory.SetVolume` before the cap is checked. Starting from 1.95, the category gets 2.05 while `MusicVol` ends at 2.0. `VolumeDown` has the same ordering problem at the 0.1 floor. The current test expects "volume Music: 2.05" after Right, so it locks in the wrong value; that text probably reflects what the category was given. The simplest fix is to clamp first and then call `SetVolume` with the clamped value, so the stored and applied volumes always match. Separately, the xbox360pad bindings connect `ButtonDpadLeft` to `VolumeUp` and `ButtonDpadRight` to `VolumeDown`, and those need to be swapped.

The test should expect "volume Music: 2\n", with the newline so the assertion cannot pass on 2.05. It should also step "gamepad0.Right" from 0.1 and expect 0.2, then "gamepad0.Left" and expect 0.1 again. Those comparisons need a precision of 4, because adding 0.1 in floats is not exact.